When regions are numbered and placed on the annotation layer, each region's label should show its sequence number, while its Name gets "-number" appended ("A" in third place becomes "A-3"). The number currently does not reach the label the way the graphics element now expects.

For each ID, the loop finds the matching GridItem in gItems. It writes the counter into graphicElement.CustomText, appends "-" plus the counter to Name, adds the element to annotationLayer.Elements and increments the counter. The graphics element's custom-text handling has probably moved to a model where the custom text has to be switched on first and its content lives in a format string. A plain CustomText assignment then either no longer exists or no longer makes the number appear. I will call EnableAndReturnCustomText(true), which turns the custom text on and returns it, and set its TextFormat to the counter. That keeps the call to one line and makes sure the text is visible. Writing into some other text property would not do that.

The counter is a bare number with no placeholders, so using it as a format string should be harmless. I still need to check that TextFormat treats digits literally. The Name suffix and the counter increment stay as they are. The comment needs rewording so it no longer names CustomText. Any other places in the project that assign CustomText probably need the same switch. A test should check that the third region carries label text "3" with its custom text enabled and is named "A-3".